The UserEntry sketch study fails in several ways. If the instructions file path is missing, it crashes with no helpful message. If a sketch fails to save, it still clears the canvas and moves to the next prompt, so the drawing is lost. The closing "Thank you" dialog has its caption and text swapped. The study should report the load error, keep an unsaved sketch on the same prompt, and show the dialog correctly.

Today Main opens the instructions file with a FileStream outside the try, so a nonexistent path throws before any handler runs. I'll create the stream inside the try and add an IOException catch that shows e.Message under the caption "Error loading instructions" and returns. The save routine catches the write failure and shows "Trouble saving file", but then falls through to ResetInk and the advance. Returning false from the catch keeps the ink and leaves the participant on the same instruction. The background image update sits in the save routine before the write, where it reads the old index. Moving it into the done handler, after m_currentIndex advances and after the end-of-set check, makes it use the new instruction's image. MessageBox.Show takes text then caption, so the arguments become "Thank you for your time." and "Thank you".

The UserEntry test should pin each behavior. Main on a missing "none.txt" should answer with text starting "Error loading instructions: ". Next, rename the participant's Ann_Lee folder so the save fails. Clicking done should then show "Trouble saving file", leave the canvas non-empty and keep the office-floorplan prompt. After restoring the folder, the save should produce Ann_Lee-S1-2.ink.gif, and the final click should yield "Thank you: Thank you for your time." and dispose the form.